The print button setup in the UID02813A panel uses a local named objZZToolBTN0, which sits right next to objZZToolBTN and reads like a numbered copy of it, not a separate print button. This makes the toolbar code harder to read and easy to misedit. The local should get a name that says it is the print button. Behaviour must stay exactly the same.

Right now the toolbar code builds two ZZBTNS objects one after the other. One is objZZToolBTN. The other is objZZToolBTN0, which gets BTNS_CODE "ADVANCE;UID02813A", BTN_CLASS_CODE "PRINT", the UID code, the view stage code, Trans and the entity's DATA_STATUS_CODE, and then has Process called. The trailing "0" hides that this second object is the PRINT-class button. It also invites mistakes like setting a property on the wrong object when someone edits this block. I'll rename it to objZZPrintBTN so the name matches its class. I'm choosing that over something like objZZToolBTN2, which would keep the numbered-copy pattern.

This is a pure rename of a method-local variable. Every assignment and the Process call stay the same, and so do the order of the statements and the later oWindow.AddToolBar(objWebBTNS) call. It's local, so nothing outside this method can refer to it. I still need to check that no other line later in the same method uses objZZToolBTN0, and that the new name doesn't clash with another local in that scope. No new test is needed beyond confirming the build and that the print button still shows up the same way.